The combat logic in `Logics` is hard to read. Almost every expression is wrapped in casts that do nothing: `((Component)(MapAgent.code.curArmy)).GetComponent(...)`, arrays cast to `System.Array` just to read their length, `(int)` on a value that is already an int, and `(int)0`. The neighbouring scripts (`Location`, `KillZone`, `LookAt`) are being tidied the same way.

I want `Logics` to read like normal Unity C#, with these redundant conversions gone. Gameplay must not change at all: defence squad hand-off, combat start, task text per language and the strength-ratio UI should all behave exactly as they do now.

`Logics` drives the strategy-to-combat transition. On entry it takes the attacker's `Army` from `MapAgent.code.curArmy` and the defender's from `MapAgent.code`. In a "Defence" mission it moves every squad of `curLocation`'s army into the defender with `AddSquad`, and removes each one from the location with `RemoveItem`. `CheckCombat` calls `EnterCombat` on both armies once there are squad spawners, guarded by `initiated`. It then sets the task text depending on `UISettings.code.language`. `CheckStrengthRatio` fills in the unit counts and faction flags. All of that works. The problem is noise. Each `GetComponent` call goes through an explicit `(Component)` cast, and each array is cast to `global::System.Array` before `Extensions.get_length` or `.Length`. The language is wrapped in `(int)`, and the spawner check compares against `(int)0`.

These casts are upcasts or identity conversions, so dropping them should not change what runs. `MapAgent.code` is a `MapAgent` behaviour, so `GetComponent` is already available on it. `curArmy` and `curLocation` must already be components, because a cast from anything else to `Component` would not have compiled or would have thrown. `UIStrategy.code.gameObject` needs no cast either. The language comparisons in `Location` assign `UISettings.code.language` straight to an int, which supports dropping the `(int)` here. `Transform[]` converts implicitly to `System.Array`, and `locationSquads.Length` is the same property either way.

I'm keeping some casts on purpose. The `(Army)` casts on `GetComponent(typeof(Army))` are real downcasts from `Component`, so they stay. The `(bool)((UnityEngine.Object)...)` null check on `curArmy` also stays, because it relies on Unity's overloaded truthiness for destroyed objects. The `(Texture)` cast on `faction.icon` stays too, since I'm not sure of the icon's declared type. I could switch to generic `GetComponent<Army>()` or cache the armies in locals. That is a larger rewrite, though, and the sibling scripts stick to removing redundant conversions. Staying at that scope keeps this change easy to check as behaviour-neutral.

Two points need a look before I'm confident. First, if `Extensions.get_length` has more than one overload, removing the `System.Array` cast could pick a different one. I need to confirm it has a single `Array` parameter, or that any other overload gives the same result. Second, `Global.code.squadSpawners.items` should be an array type, so the implicit conversion applies. If either check fails, that cast has to stay. I'll also leave the squad loop alone apart from its length expression and its `(Component)` casts. It reads `locationSquads` captured before the loop and calls `RemoveItem` inside it, and I'm not altering that iteration in any way.

No other file depends on these casts, because they are local to the expressions. The same kind of cleanup is happening in `Location`, `KillZone` and `LookAt`. In `Location` the `VAR_0`/`VAR_1` locals become `language`, which matches the `language` local already used here. So the naming across these scripts ends up consistent.

Since this is meant to change nothing, the tests should confirm that.

- A defence mission must still move every location squad into the `MapAgent` army and leave the location's list empty.
- `EnterCombat` must fire exactly once, and only when spawners exist.
- For language 0 and 1 the task text must match the current strings. Any other value must leave the previous text in place.
- `CheckStrengthRatio` must show the same counts and flags for both sides.

A clean compile plus these checks should be enough.